The character pivot gizmo colours its Z axis wrongly. The Z colour appears on the half of the axis that should be neutral, and the other half is drawn in the neutral colour. This is inconsistent with how X and Y are drawn, so users can misread the Z direction when placing the pivot. The Z colour belongs on the same half as the X and Y colours.

Inside the line.Begin/End block, the pivot gizmo draws six segments with DrawLineFrom2PointsCliping. Three run from Vector3.Zero out to vector3_2, vector3_4 and vector3_6. Three run from vector3_1, vector3_3 and vector3_5 back to Vector3.Zero. In the second group, X uses X_ARGBColor and the vector3_3 segment uses num2, which is probably the Y colour. The first group is meant to share num1 as a common neutral colour. For Z the colours are crossed: the Zero-to-vector3_6 segment gets Z_ARGBColor, and the vector3_5-to-Zero segment gets num1. That breaks the pattern the other two axes follow.

The fix is to swap the two colour arguments for Z so that vector3_5 carries Z_ARGBColor and vector3_6 gets num1. That matches how X and Y pair their axis colour with the odd-numbered endpoint. I'm leaving the endpoints alone, because moving them would also change line direction and clipping, and only the colour is wrong. Nothing else needs to change. A check should confirm that each axis colour sits on the same half as X and Y.